The online service code that handles the facial readers has built up small pieces of dead code and clutter. There are locals that are assigned and never read, a stray double semicolon, a lambda that wraps a single constructor in a block, and type checks followed by a repeated cast. Compiler and analyzer warnings pile up, and reading the command-queue logic is harder than it needs to be. I want this file tidied so the warnings go away and the code reads plainly. Nothing should change in what is sent to the readers, logged or queued.

Several spots in this file do work that is never used. When a user command is built, `dado.urlPhoto` is copied into a local `url` that nothing reads. In the capacity check, the code builds a `msgsemana` string alongside `msg`, but only `msg` reaches `Utils.Erro`. In `EnviarDataHoraEquipamento` there is an intermediate `agora` that exists only to call `ToUniversalTime()` on it. There is also a `Utils.Erro(ex, "");` with an extra empty statement after it. None of these affect behaviour, but the unused variables produce warnings and make a reader wonder whether something was meant to happen with them.

Dropping `url` and `msgsemana` outright is right. The first is never read. The second is a near-duplicate of `msg` without the equipment name, and none of the code that follows uses it. For the date, I fold `DateTime.Now.ToUniversalTime()` into the `dataAgora` declaration. `cloudTime` keeps its own `DateTime.Now` initialisation and the GMT branch keeps using `dataAgora` exactly as before, so the time sent to the equipment is computed the same way. The WebSocket service registration on `/pub/chat` becomes an expression lambda returning `new Mensagem(svRet, AceitaConexao)`. It still creates a fresh `Mensagem` per session with the same arguments.

The three queue-matching methods have the most repetition. Each one checks `leitor.lstComandosCadastro[0] is EnviarUsuario` (or `ExcluirUsuario`), then casts the same element again to read `enrollid`. I switch to pattern matching with a variable named `comando`. The `&&` chain keeps its order, so `Count > 0` is still checked before indexing and `enviado` is still tested before the type. Only the redundant cast goes away. I deliberately leave the method bodies alone. They still index `lstComandosCadastro[0]` to call `ExcluirComandoCadastro`, `RemoveAt(0)` and reset `enviado`, so the scope of the change stays small. The same style is being applied in the controller's `FindAll` over `ExcluirUsuario`, so the codebase stays consistent.

A few things need checking before this compiles cleanly. Declaration patterns need C# 7 or later, so I should confirm the project's language version allows them. Pattern variables also cannot shadow a local or parameter in the enclosing scope. I still need to look at each of the three method signatures and bodies to make sure nothing else is already called `comando`. If something is, I pick a different name. I also want to confirm that no other code reaches `url` or `msgsemana` by some indirect route, though as plain locals that seems very unlikely.

Related tidying is happening elsewhere in the service alongside this. That includes redundant `(string)` casts on `UrlDBSenior`, `AddSeconds(0)` on `cloudtime`, a pre-assigned empty `foto` string, and SQLite helper methods that build a local only to return it. Those are separate edits in their own files. This file doesn't depend on them.

Since the intent is purely behaviour-preserving, tests should pin down the existing outcomes. The queue-matching methods should remove the head command only when the list is non-empty, the head is marked `enviado`, it is of the expected type, and its `enrollid` matches. There should be no removal for an empty list, an unsent head, a head of the other command type, or a mismatched id. The retry path should reset `enviado` to false under the same conditions. The capacity check should still log the message with the equipment name and user size. The date-time command should still apply the `Gmt` offset to the UTC time when a device is integrated with a non-zero value.